Every shape type implements the IShape interface from scratch and repeats the same plumbing: identity, name, attribute list, label flag, the min/max extents and the bounding-box-changed event. This duplication makes new shapes tedious to add and easy to get subtly wrong. Shapes should share one common implementation of this behaviour.

IShape declares a BoundingBoxChanged event, and probably also Id, a name, attributes, a label flag and the MinX/MinY/MaxX/MaxY extents. Each concrete shape has to supply all of these itself. I will put them in one abstract base class that implements IShape. The extents will be derived from BoundingBox through Left, Top, Right and Bottom, so they cannot drift from it. BoundingBox will be virtual and return Rect.Empty by default, with a protected setter that does nothing. Subclasses override it to compute or store their own bounds. In C# a subclass cannot raise an event declared in its base class, so I also add a protected RaiseBoundsChanged method for them to call.

With an empty Rect, Left and Top are probably positive infinity and Right and Bottom negative infinity, so callers that use the extents should still be checked. The existing shape classes must be changed to derive from the new class and to drop the members they duplicate. Tests should check that each extent matches the overridden BoundingBox and that RaiseBoundsChanged fires the event with the shape as sender.